The permit screen tests cover declarations opened from the permit explorer and the permit list, but nothing checks the home panel's menu entries. Each entry for a new IPT, in-non-payment, outward, transhipment or standalone certificate-of-origin declaration, and each cancellation entry (IPTUPD, INPUPD, OUTUPD, TNPUPD), should open a declaration under a fresh job number that Save then stores with the right message type. Cancellations must also be stored with the CNL update indicator. Without a test for each entry, a menu item that is wired wrong or saves the wrong type can go unnoticed.

Today the test class has a PressSave helper that shows a form, finds the first FlowLayoutPanel, clicks the button whose text is "&Save", and closes the form. That works when the test builds the declaration form itself. The home panel, pnlMain, is different. Its menu handlers build the frmPermitDeclaration themselves and, probably, show it modally, so the handler call does not return until the form closes. The test never gets a reference to the form, and nothing after the call runs while the form is open.

My plan is to press Save from inside the modal loop. A WinForms Timer keeps ticking while a modal dialog runs its message loop. On each tick it looks through Application.OpenForms for a frmPermitDeclaration, stops itself, and clicks Save. For that I split the button lookup out of PressSave into its own ClickSave helper. PressSave also calls Show and Close, and the modal form is already shown and is owned by the handler, so I must not call those on it. PressSave keeps its behaviour by calling ClickSave. I stop the timer before clicking, because Save probably raises dialogs or closes the form, and a second tick must not act again.

The handlers are private event methods, so I reach them by name through reflection with NonPublic and Instance flags and pass Nothing and EventArgs.Empty. I could have clicked the menu items themselves, but that depends on the designer's control tree. Reflection by handler name lets one Theory list all nine entries, each paired with the message type it should produce. A renamed handler then fails loudly with a null method, which is what I want. The panel and the timer both go in a Using block so they are disposed.

The handlers probably read AppPublicVariables.pstrUserID and pstrMailboxID, so I set them from a fresh account made by NewAccount. With no prior jobs for that CR number, the first job number should be today's date as yyyyMMdd followed by 0001. That guess rests on how the job number is built, which I still need to confirm. If Save pops a message box, the tick could stall on it. I need to check whether the save path does that or whether an existing test hook suppresses it.

The assertions read the database by job number and CR number. ttec_ted_trade_net_message should hold the expected Message_Type. ttec_ted_declaration_update should hold "CNL" in Update_Indicator_Code for the UPD codes, and nothing for the new declarations. That "nothing" check relies on ExecuteScalar returning Nothing when no row exists rather than DBNull, which I should verify. It also relies on no update row being written for a new declaration.